The configuration manager's login-state property is misspelled as "LogingState". Every place that reads or sets the login state has to use the typo, which makes the code harder to search and read. It also does not match the "LoginState" property name that the change handlers already compare against. Please give the property its correct spelling and update all callers across the mobile client: server communication, app control and views. Login, logout, auto-login and connection checking must behave exactly as they do now. This is a pure rename.

In this server-communication class, the login state lives on the singleton ConfigurationManager.ConfigurationManager.Instance as the property LogingState. The class touches it in several places. Startup sets it to eLoggedOut when the user was not logged in last time or LoginAtStartup is off, and otherwise sets it to eLoggingIn before calling m_loginManager.AutoLogin(). Another path runs Startup and derives a loggedIn flag from it. The login routine, inside lock (LoginService), skips the request when m_loginPending is set or the state is already eLoggedIn. On a non-empty AccessToken it sets eLoggedIn, sets LastTimeUserWasLoggedIn and registers the alarm region. Logout returns early if the state is already eLoggedOut, and otherwise sets it and clears the Authorization header. A snapshot method copies the state into a local alongside LoginAtStartup, IsUserActive and DoHelpAsFirstAider.

Nothing here is functionally wrong. The problem is the misspelled name. Elsewhere in the client, PropertyChanged handlers compare e.PropertyName against the literal "LoginState" while reading LogingState. So the event name and the property name already disagree. That mismatch makes it easy to assume a handler is broken, or to write new code against the wrong name. How the setter actually raises its notification needs a look when I rename the property, so that the string those handlers test still arrives unchanged.

I am doing a straight rename rather than keeping LogingState as an obsolete alias forwarding to the new name. An alias would leave two names for one piece of state, and every consumer is inside this project. The compiler will flag every missed call site once the old name is gone. The enum ELoginState and its members keep their names, and so do the locking, the early returns and the order of assignments in this file. Only the member access changes.

The other call sites need the same edit. That covers the wizard entry factory and its configuration-changed handler, and the connection checker's CheckServerConnection, its LoginState handler and RestartLoginOrConnectionChecking. It also covers the alarm sender, the help-still-needed check with its structured log message, the menu page title, and the subscription, list-loading and alert views. It also includes the alarm-registration switch on DoHelpAsFirstAider, DoHelpAbroad and IsUserActive. Any XAML bindings or reflection that refer to the property by string would not be caught by the compiler, so I will search for the old spelling as text too.

A test should pin down that the rename changes no behaviour. Setting the state should still raise PropertyChanged with the name "LoginState". Logging out from an already logged-out state should remain a no-op. A successful token should leave the state at eLoggedIn with LastTimeUserWasLoggedIn true. A repeated login while one is pending or already logged in should still return true without starting another attempt.